When dictations are imported or moved with "delete the source files" on, and the list is set to refresh only once all files are copied, the sources are not removed after the copy. They stay in place and are reported as not deleted, even though the user asked for a move. The wanted outcome is that every copied source is removed once all copies are done. The list should show the new copies and drop the sources in one refresh, and only sources that really remain should be reported as not deleted.

Today, in the per-file loop, each successful copy is added to param.FilesInOperation. If DeleteSourceFiles is set and the source still exists right then, it also goes into SourceFilesWasNotDelete. The comment I'm writing rests on the fact that in REFRESH_WHEN_ALL_COPIED mode copyFile leaves the source of a move alone. So at that check every source still exists. Each one gets reported as not deleted, and nothing in this routine removes it later. The import then behaves like a copy with a spurious warning.

I'll move the delete step after the loop. It only applies when the mode is REFRESH_WHEN_ALL_COPIED and at least one file was copied. For each copied source I call DictContWrapper.deleteDictation, and I log a failure rather than abort, so one locked file doesn't keep the others. Then I call FolderDSManager.I?.refreshDictationEntries once with both the source and destination paths, so the list gains the copies and loses the sources together. What its false argument does I still need to check. Deleting inside the loop instead would refresh the list file by file, which is what this mode is meant to avoid. Only after deleting do I build SourceFilesWasNotDelete, from FilesInOperation, for sources that File.Exists still finds. That way it lists only real leftovers, in every mode. The filter on DeleteSourceFiles doesn't depend on the file, so it is all or nothing, which matches the option. This needs the Linq, Controllers and FolderManagement usings.

A test should run the import as the dialog does: the files chosen, a user folder as the target, a new state and delete-sources on. It should assert that the sources are gone, the copies sit in the chosen folder with the new state, and no source is reported as left behind.